The member data-access test only covers members where every field is filled in. Registration lets optional fields such as QQ be left empty. We need the round trip through add, change and read-back to be checked for a member without a QQ number, with the missing value stored and read back as a database null.

The test builds an M_Member with every field set, including QQ = "10001". It adds the member, expects a SqlException on a duplicate add, and checks login via CheckMember. It then changes the name and email through ChangeInfo and reads the row back with GetInfoFromMemberID, comparing MemberName, Email and Question. Nothing exercises a null optional column. So if AddMember or ChangeInfo passes a null string straight into a SqlParameter without mapping it to DBNull, that failure goes unnoticed. That path probably throws or silently drops the parameter.

The smallest useful change keeps this one scenario and sets QQ to null instead of adding a separate test. I also add row["QQ"] to the read-back assertion and expect DBNull.Value there. That pins two things: AddMember accepts the null, and ChangeInfo keeps the column null rather than writing an empty string. If the data layer does not yet convert null to DBNull, the add assertion fails, and that needs a look in D_Member. The later password and delete steps stay untouched.